The boss prefab is wrapped in an extra root named "Goat", and GoatBoss sits on a child named "GoatBoss". The HP bar finds the boss only by that child's name, and callers have to dig into children. The boss should be a single GoatBoss object, found by its component and not by its name.

Right now Boss() creates a root called "Goat" and puts GoatBoss on a child named "GoatBoss". The summary comment says a copy's root is named "Goat(Clone)", so GoatBoss sits on a child named "GoatBoss", the name ShowEnemyHP looks for. Because of that, callers use GetComponentInChildren, and finding a spawned boss means searching for "Goat(Clone)". That is fragile coupling. I'd rather drop the wrapper: make "GoatBoss" itself the root and return Engine.Prefab(goat). The parts, such as the grenade and the explosion, then hang off goat directly.

With the wrapper gone, a spawned boss is named "GoatBoss(Clone)", so ShowEnemyHP's name check has to become a GetComponent<GoatBoss>() check. The test helpers need GetComponent instead of GetComponentInChildren, and the waves test needs to search for "GoatBoss(Clone)". Anything else that assumes the extra level, such as parent lookups from the boss's children, still needs a look. Tests should confirm that the boss spawns at x 12 after wave 4, and that the HP bar still reads the boss's hp against 1500.